When the last chapter finishes and its end cutscene (a separate level) plays, the game wrongly treats the chapter's own level as the next level to load, so the player gets sent back into the level they just beat rather than the ending concluding. The end cutscene of the final chapter should have no next level, and this needs a regression test.

I only need to add a regression test to the level-completion tests here. The scenario needs a chapter with one level (7), plus a separate ending level (8), written as a level file and a metadata file into LevelManager.CurrentLevelsPath. The level index has to be refreshed so the ending can be found by id. The chapter gets PlayEndCutscene set to true and EndCutscene pointing at level 8, and is saved. Then I play level 8 within that chapter as a Normal level with the objective hidden, and run the engine loop for a while.

The most likely cause is that next-level resolution looks up the current level's position among the chapter's levels. The cutscene isn't one of those levels, so the lookup probably falls back to the chapter's first level, which here is 7 again. Checking ids alone wouldn't catch that. So the test asserts three things. The current chapter is still the same chapter instance. The current level id is 8. And the private nextLevel field on GameManager, read through the Get helper, is null. I'll add a short comment saying it must not be level 7 over again. I'll use a single-level chapter so that "last level" and "first level" mean the same level, which makes the bad fallback easy to see.